Extracting a package's preview picture, or writing out the game's default outer frame image, can leave file handles open. This happens when the picture is missing from the package, and on every default-image write. The files then stay locked and the handles pile up. These handles should always be released.

The picture-extraction helper opens a package archive and looks up the named entry. When that entry is missing, it logs "Picture ... was not found in ..." and returns early without disposing the archive, so the package file stays open. The default-picture path opens a manifest resource stream and a FileStream on fileOut. It closes fileStreamOut by hand but never disposes the resource stream, and if CopyTo throws, neither stream gets cleaned up. I'm disposing the archive on the early-return branch before returning. I'm declaring both streams with using declarations, so they are released however the method exits. The explicit Close stays; closing twice is harmless.

This is part of a wider cleanup. Elsewhere the FAT reader gets using, and package loading disposes its archive on failure. I still need to check that the success path of the picture extraction disposes the archive after ExtractToFile. A test should confirm that after a missing-picture lookup the package file can be deleted or reopened, and that fileOut can be overwritten right after the default image is written.